There are two bugs in the host tree. When a host is dragged onto the top-level "Hosts" node, its saved group becomes "hosts" rather than empty, so it does not reliably land back at the root after a reload. When an expanded group is deleted, it can reappear in the configuration file. Moves and deletes should persist exactly as the user performed them.

In the drop handler, when the target is a Group node, I detach the node, set node.Group to target.Name and add it under the target. The root "Hosts" node is also a group whose Name is "hosts". Dropping onto it therefore stores "hosts". Root-level hosts are written with an empty group, as the test fixtures show, so I map "hosts" to string.Empty and keep every other target name as it is. A test should drop a host on the root, restart, and check that it sits directly under Hosts with an empty group attribute.

Delete currently calls IOXml.RemoveRdpTreeNode before treeView.SelectedNode.Remove(). Removing an expanded group collapses it, and the collapse handler saves the group again, so the entry I just removed comes back. I remove the node from the tree first and then delete its file entry. The rdpNode reference is captured before the removal, so it stays valid. A test should delete an expanded group and confirm that it is gone from the file.